The appointment panel control picks its flag images by bare numbers: 1, 2 and 3 for how overdue an appointment is, and 0 for cancelled entries. A reader has to reach the comments to learn what each number means, and the comments and the image list can drift apart. A few methods also build a local value only to return or switch on it straight away. I want the image choices to say what they mean in the code itself and the needless temporaries gone. What users see must not change: the same image for each appointment, the same sort order, the same chart options.

In the overdue list the control works out `minOverdue` and chooses `imageIdx` by literal number. Above 30 it is 1. From -5 to 30, both ends included, it is 2. Anything else is 3. The cancelled panel always sets `linkLabel.Image` from `imageList.Images[0]`. Those numbers are positions in `imageList`, and the only place their meaning is written down is the nearby comments. `GetAppointmentSortKey`, `ShowSuppressZeroRows`, `ShowAppointmentState` and the getter that builds `AnalysisEventArgs` each create a local value (`key`, `chartType`, `arg`) that is used once, right away. `key` also starts life as an empty string that is then overwritten.

I will give each image position a name: `IMAGE_GREEN_FLAG`, `IMAGE_AMBER_FLAG`, `IMAGE_RED_FLAG` and `IMAGE_CANCELLED`. They must keep the values 1, 2, 3 and 0, because `imageList` is still indexed by position. I need to check whether these constants already exist in the class. If they don't, I add them there with exactly those values. The obvious alternative is an enum cast to int at each use. That adds a cast wherever the index is read, for only four values used in one class, so plain integer constants fit better. The temporaries I simply fold in. The sort key returns the concatenation directly, the two switches call `GetSelectedChartType()` in the switch header, and the getter returns the new `AnalysisEventArgs` itself. Each of these runs the same calls in the same order as before, so behaviour is identical.

The edge cases all sit in the overdue thresholds, and those conditions stay exactly as they are. `minOverdue` of exactly 30 and exactly -5 still get the amber image. 31 gets green, and -6 gets red. The sort key keeps its format: the start time as `ToString("s")`, then `CustomerDisplayText`, then the created time as `ToString("s")`. Appointments that match on all three parts still share one key, and only the first is kept. The comments that mention "image 2", "image 3" and "image 0" still match the values behind the new names, so they remain correct, though they could later refer to the names instead.

A test should fix the image chosen at the borders: a `minOverdue` of 31, 30, -5 and -6 should give images 1, 2, 2 and 3. It should also check that a cancelled entry gets image 0. Beyond that, I would confirm that the sort key string for a sample appointment is unchanged, and that `ShowSuppressZeroRows` and `ShowAppointmentState` return the same values for each chart type as they do now.